Columns whose format is declared as binary never get a binary keyboard entry. They fall through to alphanumeric. Separately, opening the list-selection editor on a combo box that has nothing selected crashes. Binary-formatted fields should open with the binary entry mode. A combo box with no selection should open the list editor cleanly, with no item preselected, rather than throwing.

When the code sets up tpgeKB, it maps the format string to eDataFormat through a chain of Format.Contains checks. The binary branch tests for "binay", which is a misspelling. A format name containing "binary" therefore never matches. It probably falls to the final else and gets eDataFormat.Alfanumeric, unless an earlier branch catches it. The same misspelled check appears twice in this file. The other file tests columnFormatName for the same misspelling before assigning eDataFormat.BINARY, so I am correcting every occurrence to "binary" together. I am fixing the literal itself rather than also accepting the old spelling, because nothing should be relying on "binay".

The list editor setup copies the combo's Items into tpgeListEntry.LItems and then sets InitialItem from SelectedItem.ToString(). When SelectedItem is null, because nothing is selected or the list is empty, that call throws. I am guarding both the combo and combo2 paths and passing an empty string instead. InitialItem is matched by text against LItems, so an empty string probably means nothing gets preselected, but I still need to check how RefreshValues handles a value that matches no item. A test should cover three things: a "binary" format yields eDataFormat.Binary, a combo with no selection opens without an exception, and a combo with a selection still preselects that item.